Area-overlap checks are spread across several helpers: AreaCollisionChecker, MapUtils, KMath and Logic.Collision, all doing the same collision and superset tests. One shared place should answer these questions everywhere, so every skill and effect agrees on what counts as overlapping.

In this skill, the high-speed-collect target list takes the current user's buildings whose def equals the skill's buildingDef. It then keeps those whose GetArea() overlaps the effect area, and that overlap test calls AreaCollisionChecker.IsCollided. Other skills ask the same question through MapUtils.IsCollided/IsSuperSetOf, KMath.IsCollided or Logic.Collision.IsCollided. Parallel copies like these can drift apart, for example on whether touching edges count, and then skills would quietly disagree. I'm pointing every caller at President.Models.IAreaExtensions, with IsCollided and IsSuperSetOf.

I write the fully qualified static call rather than extension syntax. That keeps the argument order explicit and avoids ambiguity with the older helpers while they still exist. The def filter and the SetBuildingAbility/HashGenerator mapping stay as they are. I still need to check that the old helpers have no remaining callers before retiring them. A test should confirm that overlap and edge-adjacency results match the old checker for representative rectangles, so that the set of boosted buildings is unchanged.